The per-muscle-group summary of a client's logged distance over a date range, for one gym, fails when loading. The data host returns the sum of the integer distance column as a bigint, and LINQ to SQL cannot read that as an int. The report should load and show each group's total.

The query today joins the records to exercises and muscle groups. It filters by cdGimnasio, by the trimmed client identification, and by dtmFecha falling in the range from desde inclusive to hasta exclusive. It then groups by intPkGrupoMuscular and strDescripcion and projects totals, all inside the query the database runs. The SUM of intDistancia comes back as a bigint, and materializing that into an int property throws. I could cast inside the expression, but LINQ to SQL may still read the column type the server sends. Instead I keep the filtering and joins on the server, but select only the group key, the description and r.intDistancia, call ToList, and do the GroupBy, the OrderBy on strDescripcion and the sum in memory. That way the sum is a plain .NET int aggregation.

This pulls one row per record instead of one per group. That is fine for a single client over a date range. The anonymous result shape stays the same, so callers probably need no change, though that is worth a check. A test should cover a client with several records across two muscle groups. It should assert the per-group sums and the alphabetical order, and that no cast exception is thrown.